The Create Geometry tool no longer builds against the reworked project and settings API. The background-update setting is now an update option with an automatic mode, and the background regen call takes an argument. The tool should still trigger a background regen when updates are automatic, and otherwise notify the project that geometry changed.

After the geometry is added, the code checks whether Project.Current.ProjectSettings.UpdateSetting equals ProjectSettings.GeometryUpdateSettings.UpdateInBackground. If it does, it calls Geometry.RegenInBackground() with no arguments. If not, it calls NotifyGeometryChanged(Geometry, false). The settings API has moved, so the update setting is now compared against an UpdateOptions enum whose background mode is Automatic. RegenInBackground also takes a parameter now. I pass null because this caller has nothing to supply. I should still check what that parameter is for, and that null is allowed there rather than just compiling. The branch structure and the fallback notify call stay exactly as they are.

The same API move touches other Create Geometry files. Their property-change notifications now name GeometryProject.Geometry.Lines and GeometryProject.Geometry.Surfaces. I should also confirm that the enum has no other value that used to mean background update. A test should show that with Automatic selected a background regen runs, and that with any other setting NotifyGeometryChanged is called instead.